The zone-and-order tests exercise the work panel, but nothing checks the player's direct colonist commands. Today no test confirms that choosing the "go there" job from the right-click job list actually walks the selected colonist to the clicked block. No test covers renaming a colonist either, including the rule that an empty first name leaves the existing name alone. I want a test that drives both flows through the real UI the way a player would. It should also confirm the game is back in normal game mode afterwards, so a regression in either flow shows up right away.

The existing tests in ZoneAndOrderTests drive the game through its UI scripts. They use WorkRow to reach a row of the work panel, Ground to fetch a terrain block, and WorldFixture.RunFramesUntil / RunFrames to advance the simulation. They cover zones and job priorities, such as the transporter priority test that ends by calling SetModeNull and then restoring priorities. Nothing yet covers the direct order a player gives to one colonist, or the rename dialog reached from the colonist action panel.

To select a colonist I reuse WorkRow(2).ButtonActionNpcName(). I then assert that Player.PlayerNpcController.CreatureCurrentSelected is the same Npc as that row's Npc, so the selection path is checked and not assumed. A real right click goes through OnFire2Down and a raycast, which a headless world can't do reliably. Instead I call MainManager.NpcJobManager.ReInitNpcJobsSelectInfoNpc with the npc and a ground block, passing null for the other hit targets. As far as I can tell, that is what the raycast hands on for a bare ground hit.

The job list keeps its slots in a private field, uiNpcActionJobSelectSlotPanelScripts, and the rename panel keeps its first-name input in a private inputField0. Both are wired by the scene. I don't want to widen their access just for a test, so I add a small reflection helper, Part<T>, that reads a non-public instance field by name. The test then breaks loudly if a field is renamed. I pick the go-there slot by filtering for an active slot whose JobInfo.NpcJobIconType is GO_THERE, rather than by index, because slot order probably depends on what else is valid at that block. I also assert IsValid before selecting it with ButtonActionSelectJob(goThere, 0).

For movement I press ButtonActionPlay01 so time runs. The goal is the block centre at TerrainBlockIndex plus 0.5 on x and z. I measure only horizontal distance from NpcMoveController.CurrentPosition, because the height of the colonist's position isn't what the order is about. The run is bounded at 1500 frames, and the assert message includes the final distance so a failure says how far short the colonist stopped. The 0.1 tolerance should be enough for arrival at the centre. If pathing snaps to a slightly different point, that tolerance is the first thing to revisit.

For renaming I open the dialog with ButtonActionEditName, set the input text to an empty string, and press ButtonActionChange. After a few frames the first name must still equal the one captured beforehand. That is the edge case worth pinning: an empty submit must not blank the name. Then I repeat with "Mara" and expect it to be taken. I run frames after each change in case the name is applied later rather than immediately.

Finally I call SetModeNull and assert UIManager.UIMode is GAME. That confirms the action panel and name dialog don't leave the UI stuck in another mode, and it keeps later tests in the class from inheriting a modal state. No production code needs to change for this, only the test file.